In the PNF dive log parser, sample timestamps come out wrong whenever a log contains event, button, validity-map or unrecognised records between samples. Each of those raw records pushes every later sample one sample interval further along. The dive graph ends up stretched and its times no longer match the real dive. Sample times should depend only on how many samples have been read, with each free-dive sub-sample counting as one. Non-sample records are still kept, but they must not affect timing. The same fix is needed in each of the PNF parser variants that share this logic.

Right now GetDiveLogs works out a dive sample's time as diveLogRecords.Count multiplied by DiveLogHeader.SampleRateMs. That list holds more than samples. The default branch, which also covers event, button and validity-map types, adds a raw record through parseUnknownRecord. The free-dive branch adds up to four entries from a single 32-byte record. So the count used as a time index is really a count of all entries. The comments even say so: unknown records "also move the time forward." That is the bug. A dive with a few event records ends up with its later samples pushed forward by one SampleRateMs for each event.

I don't want to filter the unknown records out of the list. Consumers probably depend on them being there, and the task is only about timing. I also don't want to count entries by type on every sample, since a running counter is simpler and cheaper. So I'll add a local diveSampleCount next to diveLogRecords, starting at zero. The dive-sample branch uses diveSampleCount++ multiplied by SampleRateMs. The post-increment gives the first sample time 0, the same as the old behaviour when no other records come first. Zero-type bytes are already skipped without adding anything, so they were never a problem.

The free-dive branch needs more care. parseFreeDiveSample returns "up to four" samples, so the number it adds isn't fixed. I can't assume four without looking inside that parser. Instead I'll save diveLogRecords.Count before the AddRange and add the difference afterwards to diveSampleCount. That keeps the counter correct however many sub-samples come back, including zero. The start time passed in becomes diveSampleCount multiplied by SampleRateMs, and the parser still spaces its own sub-samples one SampleRateMs apart. The next dive or free-dive record then continues right after the last sub-sample. That matches the intent that each sub-sample counts as a sample.

Some edge cases stay as they are. A sample that appears before opening record 5 still uses whatever SampleRateMs the header holds at that point. Opening record 4 supplies AI_Mode and Oem in the same way. I'm not changing that ordering, only the multiplier. The counter also never resets inside a single call, which is fine because the list doesn't either.

The comments need updating alongside the code. The worked example becomes "3 samples before this one". The free-dive note should say it continues from the sample count. The default-branch comment about counting toward the record total has to go. The SampleRateMs comment in parseOpeningRecord5 should say it is multiplied by the sample count. The same pattern exists in the sibling PNF parsers. I'll apply the identical counter and the before/after-count trick in each one, and fix their comments, so the parsers don't drift apart.

A test should build a raw log with an opening record setting SampleRateMs, say 10000, then a dive sample, an event record, and another dive sample. It should check that the second sample's time is 10000 and not 20000. A second case should put a free-dive record in between and check that the following dive sample's time is one more than the number of sub-samples returned, multiplied by 10000. A third case should confirm that a validity-map or unknown record still shows up in diveLogRecords, so the list contents don't change, only the times.